When a player leaves the app and comes back, no interstitial ad is shown. The game should show one on return, but not when an ad already ran within roughly the last second. Otherwise the interstitial's own focus loss and regain would trigger a second ad straight away. Returning must also leave the Android back-button state untouched.

Right now, losing and regaining application focus does nothing ad-related. I want a focus-regained handler that requests an interstitial. It has to be guarded by a timestamp of the last ad shown, because showing an interstitial itself takes focus away and gives it back. Without a cooldown, the return from that ad would fire another one in a loop. The test harness needs a way to drive focus, so I'm adding a "focus" command that calls EngineLoop.Focus. Tests can then call EngineLoop.Focus(false) and EngineLoop.Focus(true) directly.

Alongside this, the rate popup should set GameData.backAndroid to TitleRate, so that Escape closes it the way Later() does. The stage test should also confirm the pause panel doesn't open instead. The new title test leaves and returns twice, with a short run in between. It expects exactly one "interstitial shown" the first time and none the second time. It also checks that backAndroid stays Nothing.